The query operators used to filter assets go by an inconsistent mix of names. Some are camelCase (`equalTo`, `notEqualTo`, `greaterThanEqualTo`, `lessThan`). Others are PascalCase, such as `Unequal`, `Equal` and `Contains`. Callers and tests have to remember which spelling each comparison uses, and the same comparison can show up under two names. I want one consistent PascalCase set of names that callers write for every operator: `Equals`, `DoesNotEqual`, `GreaterThan`, `GreaterThanOrEqual`, `LessThan` and `LessThanOrEqual`. Filtering behaviour and results must stay exactly as they are.

Today the `QueryOperator` members are a mix of casings and wordings. The filter classes for self-calibration date, external calibration date and last-updated timestamp switch on `equalTo`, `notEqualTo`, `greaterThan`, `greaterThanEqualTo`, `lessThan` and `lessThanEqualTo`. The repository test cases, however, use `Unequal`, `Equal`, `Equals`, `LessThan`, `Contains` and `DoesNotContain`, sometimes next to the camelCase forms in the same list. The enum probably carries overlapping names for the same comparison. That makes it unclear which spelling is canonical and makes mismatches in switch statements easy to miss.

I am settling on one PascalCase vocabulary that matches the already-idiomatic `Contains` and `DoesNotContain`: `Equals`, `DoesNotEqual`, `GreaterThan`, `GreaterThanOrEqual`, `LessThan`, `LessThanOrEqual`. I am renaming outright rather than keeping the old members as obsolete aliases. Aliases would keep the confusion alive and would leave switches needing to handle two spellings of the same comparison. Every use has to move at once: the date filter switches, the other filter classes, and each test project that builds `FilterQuery` instances. In this test list that means the slot-number and self-calibration cases move from `Unequal` to `DoesNotEqual`. The external-calibration date case moves to `GreaterThanOrEqual`, and the next-recommended-date case moves to `LessThan`.

Only the names change. The comparisons each case performs stay the same, and so do the expected asset sets: "S3", "S2,S3", "S1,S3" and "S2". The existing cases therefore double as regression checks. Any filter class that still switches on an old name would fail to compile, or would throw `ArgumentOutOfRangeException` if it compiled against a stale value. Any other serialisation of the operator names, such as API contracts, still needs a look to confirm that external spellings are unaffected or are mapped.